Text wrapping in the rich-text layout misbehaves in two cases. When a single word is wider than the whole line, it is never placed on an empty line the way it should be. Instead it ends up dropped, or layout goes wrong. When a word that ends in a newline separator is pushed to the next line or is the last word of a run, the explicit line break is ignored, so the following text continues on the same line. Every word should appear, over-wide words should sit alone on their own line, and explicit line breaks should always start a new line.

The loop builds each word from `iStartWord` and `currentWordLenght`, measures it with `ComputeTextSize`, and emits it only if `currentMaxWidth < maxWidthAvailablePerLine - currentOffsetX`. If that fails, the overflow branch emits the words that did fit (the first `lastWordLength` characters), moves the overflowing word forward and advances `currentOffsetY`. A word wider than the full line fails this test even at `currentOffsetX == 0` with `lastWordLength == 0`. Then nothing is emitted, and the word moves to a "new" line where it fails again. Likewise, when the overflowing word ends in a character from `NewLineSeparators`, the break it carries is lost, because the branch resets only for the overflow line itself. The end-of-text path emits the trailing word and sets `currentOffsetX`, but it never honors a trailing newline separator either.

I'll keep the existing structure and patch each path where the information is lost. I won't rewrite the measuring loop. On an empty line, any word is accepted: the fit test gains `lastWordLength == 0 && currentOffsetX == 0`, and the overflow branch treats the whole current word as the emitted chunk. After wrapping, I measure the moved word at once. If it ends a line, or is at least `maxWidthAvailablePerLine` wide, I place it at the start of the new line, advance `iStartWord`, clear `currentWordLenght` and step down one more line. Otherwise I record it in `lastWordLength` so the next pass knows the line already holds it. The end-of-text path gets a newline check too. It only adds line height when `iText < _Texts.Count - 1`, matching how the last text block is handled elsewhere.

Tests should cover a single very long word, a long word in mid-paragraph, a word ending in a newline separator that wraps, and text ending in a newline on the last and on a non-last text entry. Each test should check that every word appears once and that the Y offsets are right.